Model classes in the vSphere bindings do not treat two objects as equal when their JSON content is identical but includes extra, unmapped properties. Equals compares the extra properties by reference, so two instances deserialized from the same payload compare unequal, and their hash codes differ. This breaks equality checks, deduplication, and use of these models as dictionary or set keys. Models with matching declared fields and matching extra JSON data should compare equal and produce the same hash code. This applies across all generated models.

Each model's Equals ends by comparing `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. It only succeeds when both sides share the same instance, or both are null. Any model read from JSON that carries unknown fields gets its own container, so two deserializations of the same text never compare equal. GetHashCode has the matching problem: it mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. This file has several models with this pattern, and the other model classes repeat it.

The extra data is backed by `_jsonExtensionData`. Its contents are JSON tokens, so I compare it with `JToken.DeepEquals`, which does a structural comparison and treats two nulls as equal. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field. That keeps the Equals/GetHashCode contract: structurally equal data hashes the same. An ordered sequence comparison of the dictionary would also work as a path. I avoid it because it depends on insertion order, and it would still compare token values by reference unless I add a comparer. The existing `AdditionalProperties != null` guard around the hash line stays as is. I still need to check that `_jsonExtensionData` can never be null when `AdditionalProperties` is non-null, because otherwise the comparer would be handed a null. The same edit goes into every model that uses this pattern, including those not in this file. I also need to confirm each one exposes `_jsonExtensionData` and imports the JSON namespace.

Tests should cover four cases. Two instances deserialized from identical JSON with extra fields are equal and have equal hash codes. Differing values in an extra field make them unequal. Instances with no extra fields still compare equal. One instance with extra data and one without are unequal.